The extended list-view control and everything around it still carry the old "midaRioEx" name: the namespace, the defines class, the sort-order constants, the filter-operation and object-list-operation enums, the summary class, and the filter user controls. The control is now known as cylatroListViewEx, so the old naming is confusing and inconsistent with the rest of the cylatro family. Everything, including the namespace and public type names that callers reference, should be renamed consistently to cylatroListViewEx so consumers see one coherent name. Behaviour must not change.

At present this file declares the talteNor.midaRioEx namespace. It holds midaRioExDefines, with its internal sort constants midaRioExOrderByNone, midaRioExOrderByAufsteigend and midaRioExOrderByAbsteigend (values 0, 1, 2). It also holds the midaRioExFilterOperation and midaRioExObjectListOperaton enums, alongside the scroll-request definitions. These names are referenced throughout the component. That includes the summary class, which switches over the object-list operation, and the WarenLagerPlatz and universal filter controls, which build filters and set their operations. The problem is purely naming. The product now calls the control cylatroListViewEx, and the old prefix no longer matches.

I rename the namespace and each midaRioEx-prefixed identifier here to the cylatroListViewEx prefix. Constant values, enum members and their order stay as they are, so behaviour is identical. The German doc comments that mention the control get the new name too. I keep the existing misspelling in "Operaton" and its member CountSmaler. Fixing those would widen the rename into an unrelated API change. I rename rather than add aliases, because the goal is a single consistent name.

Because the namespace and public types change, every dependent file has to move in lockstep. That means the summary class, the Filter sub-namespace controls, the main control class, setters such as setMidaRioEx becoming setCylatroListViewEx, field names and comments. Any consumer outside the component that imports talteNor.midaRioEx probably breaks too and still needs a look, as do designer files that serialize type names. The real test is that the solution compiles with no leftover midaRioEx references. After that, filtering, sorting and summary calculations should behave exactly as before.